The static audio factory cannot hand out a media player or a media info object. Its PlayerType and InfoType properties also ignore the defaults set up when the class loads. Track and question playback, and the audio tests, need working instances of the configured types.

Today the static constructor fills playerType, infoType and mediaInfo. PlayerType and InfoType, however, are auto-properties with their own hidden storage, as their doc comment says. Reading them gives nothing of the configured defaults, and setting them never reaches the fields. I am backing both properties with those fields so there is one source of truth. I am then adding creation from the type names through Type.GetType with throwOnError true, so a bad name fails loudly instead of yielding null.

A player is created fresh on every call, because each TrackPlayer owns and disposes its own. The media info is created once and cached in mediaInfo, because QuestionPlayer and the tests share its playlists. Once cached, a later change to InfoType has no effect, and the lazy check has no lock. Tests should pin down that repeated calls give the same info object but distinct players, and that the default player type resolves to the expected player class.